The CSV report row "Fout in de locking" always prints -2, even when a smaller locking penalty is actually subtracted from the score. For example, when only BerichtNaVerandering (worth 0.5) fails, 0.5 is deducted but the row still says -2. The row should show the deduction that is really applied, so the report matches the total.

In CijferCalc, when locking fails, the code subtracts Math.Min(2, max) from the score, so the penalty is capped at 2 and never exceeds the points at risk. The row it appends, however, is a fixed string with -2 in it. Whenever max is below 2, the displayed penalty and the real deduction disagree, and the existing comment even admits this. I will format the row using the same -Math.Min(2, max) expression that is subtracted. I considered keeping the hardcoded text and only correcting the comment, but then the CSV would keep misreporting the score. I will rewrite the comment to say the row shows -0.5 in that case.

The tests need updating too. The Connect scenario where only BerichtNaVerandering fails should now expect -0.5. I format it with String.Format so the decimal separator follows the current culture, the same way the existing 0.5 cell does. I also want a test for the capped case. In the scenario where several items fail (Disconnect, NetwerkPartitie, Berichten), the row should still read -2 and the total should stay unchanged.